Three problems in the WCF-backed persistence client need fixing. First, a schema context is cached on a repository connection before its schema map has been filled. If fetching the remote schema names fails, or another caller reads the context early, later lookups get an empty or partial map. Second, when executing a query, the remote query results are copied into a local cursor and then never disposed. Third, the protected schema-locating override calls the WCF client without checking the channel state first, although the public members do check it. The client should be consistent and leak nothing.

The schema context method creates a new SchemaContext and stores it under the connection's "RENRALIO.EC.Persistence:schema" extended data key. It does this before calling CheckChannelState and GetSchemaFullNames, and before the loop that fills SchemaMap with SchemaDescriptor entries. If the channel check or the remote call throws, the connection keeps an empty context. The early-return path near the top would then probably hand that empty context back on every later call, so the failure stays hidden. I will move the store so it runs after the map is filled, and update the comment to match. A failed fetch then leaves nothing cached, and the next call retries. Two callers racing may each build a context, but that only repeats work. It does not expose a half-filled map.

In the query path that reads all pages, the result of m_wcfClient.ExecuteQuery is passed straight into a List constructor through ElementsInAllPages and then dropped. QueryResults is probably disposable, since the fix wraps it in a using block. I will put the remote results in a using block, copy the instances, and build the local QueryResults inside that block. All instances are copied before disposal, so the new ForwardCursorDataSupplier does not depend on the remote object staying alive.

The GetSchema override says in its own comment that, unlike the public members, it skips CheckChannelState. I will add the call and change the comment to say it behaves like the public members. Tests should check three things. A throwing GetSchemaFullNames must leave no schema entry on the connection. The remote results must be disposed after a query that reads all pages. GetSchema on a faulted channel must fail through CheckChannelState and not inside the WCF call.